Several event handlers in MainForm still carry names left over from the designer. The form's Load handler is called Form1_Load even though the form is MainForm. Two menu handlers end in a stray "_1" suffix: downloadCourseMenuItem_Click_1 and exitMenuItem_Click_1. These names make the code harder to search and read. Each handler should be named after the control and event it actually handles. The running behaviour must not change: the form still loads the same way, and each menu item still opens the same panel.

Right now MainForm wires its Load event to Form1_Load. That method checks settings.debug before anything else runs. The Download Course menu item is wired to downloadCourseMenuItem_Click_1, which sets panelEnterLocation. The Exit menu item is wired to exitMenuItem_Click_1, which sets panelExit. Nothing is broken. The names just don't match the convention the rest of the form follows. MainForm_Resize and MainForm_KeyDown use the form's real name, and the other menu handlers have no suffix. The "_1" suffixes are unclear and suggest a second handler exists when it doesn't.

Each method is private and is referenced only by the matching EventHandler line in InitializeComponent. So I'll rename the method and update its subscription in the same place, and the wiring stays identical. I'm renaming rather than adding new handlers and leaving the old ones in place, because duplicates would invite double subscription. Before I drop the suffix, I need to confirm that no downloadCourseMenuItem_Click or exitMenuItem_Click method already exists in the class. If one did, the rename would fail to compile. The same sweep should cover the other controls with the same problem. BitmapButton's GotFocus and LostFocus handlers also end in "_1". One handler starts with a capital, UploadRoundBitmapButton_MouseDown, which doesn't match its lower-case control name. There is also a loop variable called assemblyName that actually holds a resource name. A #region wrapping a single method adds nothing and can go.

Reflection or tests could refer to these names as strings. The test harness comment mentions Form1_Load, so I'll update that text and search the project for any other string uses. The existing tests should pin down that showing MainForm still runs its load logic. They should also confirm that clicking Download Course lands on panelEnterLocation and clicking Exit lands on panelExit.